The code that asks the engine which split page it is currently showing is written out twice: once when the split-page tree's selection is set, and again in the loop timer tick that keeps the split-page combo box in sync. Both places should go through one shared path. That way a fix to the native string handling lands everywhere at once.

Right now, the tree-view setup stackallocs a 24-byte buffer, initialises it as an empty wide string with Module1.AssignWideString, and fills it through Module1.GetCurrSplitPageGuid on m_hLiveHandle. It then converts the buffer with ToManagedString, uses the result to index treeViewSplitPage.Nodes, and frees the buffer. loopTimer_Tick repeats the same sequence to choose comboBoxSplitPage.SelectedIndex through FindComboBoxItem. I'll move this into one private unsafe helper that returns the managed string. The helper has to copy the string out before FreeWideString runs and return only the copy, so the free still happens on every call.

Each caller keeps its own lookup. The tree indexes Nodes by key, and the timer goes through FindComboBoxItem, so they stay different. The helper only supplies the GUID. After this, loopTimer_Tick may no longer need its unsafe modifier, but that still needs a look. A test should check that both the tree selection and the combo box follow the engine's current page, including when the page changes between ticks.